The terminal-trimming check in the UI test is brittle. It requires "line 129" to be the very last terminal entry, but the terminal can receive other lines concurrently, such as serial data. The test should verify the 120-line cap and the discarding of old lines without depending on exact ordering.

The test waits for a data line containing "@R" from the device. It then pushes 130 lines through form.SendUpdateToTerminal on the UI thread and asserts that App.Terminal(form) has exactly 120 entries, with "line 129" as the last one. Data lines are already arriving before the loop runs, so another incoming line can probably land after "line 129". That makes the Last() assertion flaky. It also calls App.Terminal(form) twice, so the two assertions may look at different snapshots.

I'll take one snapshot into a local array and run every check against it. The length check of 120 stays. "line 129" only has to be present, not last. I'm adding a check that "line 0" is absent, which confirms the oldest lines were trimmed. That is the behaviour the test really cares about. The clear-button check after this stays the same.